Pressing a configured hot key in ForceControl does nothing for the platforms that are loaded. The hot key is recognised at the application level, but the action never reaches any platform. Every active platform should receive the action, so hot keys can drive platform behaviour.

The platform manager keeps a list of loaded platforms, and it exposes them only through Items, Add and Stop. Nothing carries a hot key's action key through to them. The form will subscribe to ForceControl.ActionRequested during setup, before it adds the saved platforms. So I need a static method on the manager whose signature fits that event and takes the action key as a string. Each platform can hand over its action handler through GetObject("Action"), cast to ActionManager from PlatformCommon, which means adding that using. I'll call Run(actionKey) on it.

I iterate over Platforms.ToArray() so that adding or removing a platform while the loop runs doesn't break it. The conditional cast plus ?. skips any platform that returns null or something that isn't an ActionManager. A test should check that every platform with an ActionManager gets the key, and that a platform without one does no harm.